The serial-number class in the Telveren namespace stores its 32-bit number in a private field whose name has a stray capital: it reads "_serialNUmber" instead of following the camel-case pattern of its neighbours, _factoryNum and _dateOfProgramming. The typo shows up in the constructors, in ToString, in the byte-stream serialisation and parsing, and in a comment. It makes the code harder to search and looks careless. The field should carry the correctly spelled name everywhere, and behaviour should stay exactly the same.

The class builds a serial number from a string by taking the first three characters as the factory code and parsing the rest into a uint. An internal constructor also takes the three parts directly. ToString renders the factory code with "D3" and the number with "D9". The class also writes itself to an 8-byte buffer, with the 32-bit number at bytes 4 to 7, and reads itself back from a buffer at index + 4. Every one of those paths touches the same private field, and that field is misspelled. Nothing is broken functionally. The name is just an inconsistent typo that sits beside the correctly cased _factoryNum and _dateOfProgramming.

Because the field is private and the public surface is the Number getter, a rename is purely internal. I keep Number as it is, so callers should not need to change, and no serialised layout or format string changes. A tool-driven rename is the cleanest way to do it. If I do it by hand, I have to catch every site: both constructors, ToString, the byte-stream writer, the buffer reader, the Number getter, the declaration, and the comment above the getter, which names the field too. If any site is missed, the build fails rather than the behaviour changing silently, so the compiler is a good check. It is probably worth a quick search of the wider project for the old spelling in reflection strings or documentation, though I expect none.

There is no new behaviour to test. Existing round-trip checks still matter. Parsing a string and calling ToString should give back the zero-padded twelve-digit form. Writing to a buffer and reading it back should keep Number intact.